Rarity levels, which decide an item's icon frame, are only bare numbers in code. The kinds of extra state skill (HP, ATK, DEF) and element skill (Fire, Ice, Light, Dark) have no named type either. The composition screens and battle code need named values for both so their choices stay readable and consistent.

Const already names the item types as static ints and says the equipment-ex element tables have EQUIP_EX_ELEMENT_MAX = 5 rows. Nothing names the five rarity grades, though. The new base-equipment slot resets its frame with Util.GetRealityFrameName(0), a bare number. I'll add ITEM_REALITY_C through ITEM_REALITY_UR as 0–4. I'm making them `const` rather than `static int` like their neighbours so they can serve as switch case labels, for example when a rarity is mapped to a frame name.

For the extra skills I'll add STATE_TYPE { NONE, HP, ATK, DEF } and ELEMENT_TYPE { NONE, FIRE, ICE, LIGHT, DARK }. ELEMENT_TYPE has five members, matching the five element rows. Putting NONE first only works if it lines up with the existing EQUIP_EX_STATE_* and EQUIP_EX_ELEMENT_* numbering. DungeonConst reads those constants directly, so I still need to confirm that NONE is 0 there and that the remaining kinds follow in this order. A test should cast each enum member to int and check it against its Const counterpart, and check that rarity 0–4 each get a frame name.